When I open one of the reconstruction demos (Fourier method, FBP, ML-EM, fan beam, ART variants, OS-EM, gradient methods and the rest) while a small image is shown in the main window, the demo does not reliably take the displayed image as its projection data. If the demo's projection count is already above what the new image allows, opening or resetting the demo changes the count and the projection array along the way, so the projection no longer matches the image. Each demo should take the displayed image unchanged as its projection, with the projection count equal to the image's row count.

Each demo's setup and reset handlers copy form1.imf into prj (and usually org and fr). They then set numericUpDownProjection.Maximum to pa*4, or pa*10 in some forms, and set Value to pa. The trouble is the order. A NumericUpDown clamps its Value as soon as Maximum drops below it. If the control still holds a projection count from a larger earlier image, say 256 angles, and the new image has only 16 rows, then lowering Maximum to 64 first forces Value to 64. That probably fires the ValueChanged handler, which rebuilds or truncates prj for 64 projections. Setting Value to pa afterwards does not bring back the data copied from the image. So the demo ends up with the right count but a damaged projection.

The smallest fix that keeps the existing order is to move Value down to pa first, before Maximum is lowered, and only when Value is above the new ceiling. In that case, going straight to pa matches the array just copied, so any handler that runs should leave prj consistent. When Value is already within range, nothing changes. I prefer this to reordering to "Value then Maximum", because the new Value could exceed the old Maximum when the image grows. I also prefer it to detaching the event handler, which would touch every form's wiring. The guard compares against the same multiplier each handler uses for Maximum: 4 here and in the forms that use 4, and 10 where Maximum is pa*10. The one handler that mixes in pa*4 needs its own multiplier.

The same pattern appears in every handler that resets numericUpDownProjection: image load, the reset paths, and the 256 and 512 sample setups. It also appears in the sibling demo forms, so all of them need the guard. A test should load a 16×16 image, open each demo from its menu item, and assert that numericUpDownProjection.Value is 16 and that prj equals form1.imf.